When the same TLV data ID definition set is read from two split files and one of those files is written back, that file's output has to keep the definition's identifying ID, exactly once. Nothing pins this down today. A split key that goes missing or is doubled on write corrupts the ARXML round trip. I want a regression test that guarantees this behaviour.

The existing tests in this class read ARXML fragments into model objects through Arxml.Read with the fixture files a and b. They then check values or write output back with Arxml.Write. A TlvDataIdDefinition inside a TlvDataIdDefinitionSet is probably matched across splits by its ID, which makes ID the split key. When the same definition comes from two files, the model probably merges them into one element tied to both files. The risk is on write. If the writer treats ID as ordinary content owned by one file, the output for b could drop the ID. If it handles the key badly when it is tied to both files, it could emit it twice. Either way the file would no longer stand on its own.

I'm adding one test, ASplitWrittenToItsOwnFileKeepsItsSplitKey. It reads one small set fragment into both a and b, writes b, and collects every ID descendant under the Arxml.Ar namespace. It then asserts the sequence equals exactly one "1", which catches both a missing key and a repeated one. Writing b rather than a probably matters, because the second file to be read is the likelier one to lose shared content. The test needs a using directive for the SerializationProperties namespace, where TlvDataIdDefinitionSet lives.